Disposing the NDPI info control should close the NDPI file its reader holds open and free the reader's native memory. Disposing twice, or a dispose followed by finalization, must do nothing more. Without this, the file handle and the native block leak with each control.

The handle's Dispose(bool IsExplicit) is meant to release the native reader one way for an explicit dispose and another for a finalizer. The class has no release routine for either path, so nothing closes the file or frees _t. _t points at a native gk block that probably comes from Module1.@new. I am writing ReleaseNative the same way the TIFF handle gets it. It calls Close on the reader, which through its ht member disposes the Tiff and drops its entry from s_OpenFiles. Next it hands the block to Module1.@delete, which frees the HGlobal. Last it sets _t to null, so a second call is a no-op.

ReleaseNativeOnFinalize keeps the explicit/finalizer split that Dispose expects. For now it just runs the same body, because this cleanup does not depend on which path calls it. When no file is open, Close on a key of 0 does nothing. A null _t skips the whole block.

A test should dispose the control twice without a fault. After dispose, the file should be free to open again or delete, and s_OpenFiles should no longer hold its key.